The main form's code is hard to follow because many fields, controls and helpers have names that say nothing about their role, or that mislead. A delegate is called Add and its target Add1. A flag named isLoaded actually means files are being added. Width fields named after calendars, inboxes and messages hold saved layout widths. These should get names that match what they do, so maintainers stop misreading the tree-loading and resizing logic. Behaviour must stay unchanged.

The tree is filled from a background thread by calling treeViewLeftMenu.Invoke with a delegate named Add that targets Add1, then reading addedNode once the call returns. The isLoaded flag picks the path. When it is false, the root is the chosen folder and ScanFolderForDatabases fills it. Otherwise the root comes from the picked files, so the flag really means "adding files". After a multi-file pick, the first path goes into currentSubject, but it is a database path, not a subject. The resize routine has the same problem: it treats maxRows as the baseline form width, and calendarCount, inboxCount, messageCount and pageNumber are saved control widths.

This is a pure rename. The names become AddTreeNodeHandler and AddTreeNode, addingFiles, and selectedDatabasePath. The layout fields become savedFormWidth, savedGridWidth and similar names, and the controls get names for their roles, such as previewHeaderPanel and attachmentsListBox. I keep every branch, the Invoke arguments and the image indexes exactly as they are, and I update the comments that mention the old names. The partial class spans several files, so every Invoke site and field reference has to change together, or the build breaks. The designer file probably needs the control renames carried through too, which still needs a look. The test that matters is that the form compiles, loads both a folder and picked files into the tree the same way, and resizes as before.